When a project file upload fails (for example the server returns an error or the connection drops), the progress tracker keeps running in the background and the opened file stays locked. Failed uploads should leave nothing behind: tracking should stop and the file should be released whether the upload succeeds or throws, so the user can retry or edit the file.

Right now the upload opens the file with File.OpenRead and never disposes it. It starts a task that runs UploadProgressTracker against that stream and a ref keepTracking flag, then blocks on .Result of either AddAsync (new project, Id == 0) or ReuploadFileAsync. keepTracking is only set to false after that call returns. If the call throws, which .Result does by raising an AggregateException, the flag stays true and the tracker loop probably spins forever. The FileStream is never closed on any path, so the file stays locked until finalization.

My fix is to declare the FileStream with a using declaration so it is disposed when the enclosing block exits. The two client calls go inside a try, with keepTracking = false in the finally. I'm keeping the existing branch on presenter.Project.Id and the exception propagation the same, so callers still see the failure. Disposing the stream while the tracker might still read its Position is a possible race. I need to check that UploadProgressTracker tolerates a closed stream, or that it stops once the flag flips. A test should make the client throw and then check that the tracker exits and the file can be opened for writing afterwards.